The XPS export code builds each package part — core properties, fixed document, fixed document sequence, document, page and package relations, document structure and similar — through an XML writer. It then hands the writer's stream back to the caller by casting it to MemoryStream at every return. These casts are repetitive, hide what the writer really produces, and would throw at runtime if the writer's stream were ever something else. The part builders should return their in-memory stream directly, with the type checked at compile time, and the generated XPS output should stay exactly as it is.

Each part-building method in this class (GetCoreProperties, GetFixedDocument, GetFixedDocumentSequence, GetDocumentRelations, GetDocumentStructure, GetPackageRelations, GetPageRelations and the others) ends the same way. It finishes its elements or calls EndDocument, calls Flush, and then returns the writer's Stream cast to MemoryStream. The methods are declared to return MemoryStream, so the cast exists only because Writer.Stream is typed more loosely. The class always builds these writers over in-memory buffers, so the cast never fails in practice. Still, the type system does not guarantee it, and the same cast appears in every method.

The cleanest fix is at the source: the Writer type's Stream property should be declared as MemoryStream. Then every one of these returns can simply be writer.Stream. A typed helper that does the cast in one place would leave the loose type in Writer and just move the cast. Changing the property type has knock-on work. The Writer class itself, in another file, has to change its field and property type and possibly its constructor parameter. Every other place that constructs a Writer or reads Stream needs a look, to confirm it passes or expects a MemoryStream. Any caller that writes to a FileStream or another stream type would stop compiling and need adjusting. I'll let the compiler find those sites.

Behaviour here must stay identical. Each method still flushes before returning, and the returned object is the same instance as before. Stream position handling is unchanged, so any caller that rewinds the stream before copying it into the package keeps working. A test should export a small document with bookmarks and a few pages, then check that the XPS package still holds every expected part with the same contents as before. A byte-for-byte comparison against a reference output would pin this down best.